Switching guns in the first-person hands leaves the copy of the previous gun in the scene. When a shot replaces the copy of a gun that needs animation updates, the old copy is only deactivated. These copies pile up as inactive objects. Any copy that is replaced should be gone from the scene, so objects do not accumulate.

Right now SetGun only stores the new Gun, sets the animator's gun_animation_id and takes the gun's Animator. It never touches _currentGun. So the copy made for the previous gun stays around, and the next shot can keep using it, because the shooting path only builds a new copy when _currentGun is empty. For guns whose data has animationRequiredUpdate, each shot calls SetActive(false) on the old copy and clears the reference. The object is never destroyed, so every shot leaves one more inactive object behind.

I'll destroy the old copy in both places. In SetGun I destroy _currentGun's gameObject when there is one and clear the field, so the next shot makes a copy of the new gun. In the per-shot path I keep the deactivation, since Destroy only takes effect at the end of the frame, and add a Destroy after it. A test should check that after switching guns and firing, only one live copy exists, and that repeated shots do not increase the object count.